When a service's quantity is changed on an admission, the supplementary insurer's share is recomputed from its own per-unit amount. That gives zero when the service has no such amount, even though the original pricing gave the supplementary insurer a share. The patient is then charged too much. The recomputed supplementary share and the patient's payment should match what the pricing produces.

In the quantity-change action of AdmissionsController, the supplementary share is built as Insurer2Percent of (Insurer2Amount ?? 0) × newQty. It is then capped by what insurer 1 leaves and by maxCredit2. In the test's ECG case the secondary has no unit amount, so its share becomes 0 and PayAmount equals the full PatientAmount of 36,000. The pricing does it differently: when insurer 2 has a tariff, it takes its percent of the total minus insurer 1's uncapped share. I plan to keep that uncapped insurer 1 share in a temporary before the maxCredit1 cap overwrites it. I will use totalAmount minus that value as the base when InsurerHistoryDetailId2 is set, and keep the per-unit base otherwise. The existing caps stay in place afterwards, so a capped insurer 1 share still limits insurer 2 through naKhaleshBimeh2. The same formula probably also lives in other recompute paths, and those still need a look.

The test should fix the ECG at qty 3: total 120,000, insurer 1 share 84,000, patient 36,000. Insurer2ShareAmount should be 18,000, which is 50% of what insurer 1 leaves, and PayAmount should be 18,000. I'll also update the comment above that step to match.